The FeliCa name bytes in this serialization structure are set from bare magic numbers (130 with a "0x82" comment, and 0), so a reader cannot tell what they mean. They should be expressed through named values that say what each byte is, making the block's layout self-documenting and easier to maintain.

Right now the structure's initialization writes FeliCaName1 = 130, with a comment noting that this is 0x82, and FeliCaName2 = 0. The comment only converts the number to hex and says nothing about its meaning. The rest of the library is moving literals into named constants and enums: other files are replacing the "kwrc" folder string and the log file names with constants. So I want these two bytes to come from the FeliCaName enum under CommonLibrary.Common.Enums, namely FeliCaName.ID and FeliCaName.S_PAD0, each cast to byte. That means the using directive changes from CommonLibrary.Common to CommonLibrary.Common.Enums. I still need to confirm that nothing else in this file depends on the old namespace.

The cast is needed because the fields are bytes. The key check is that ID really has the underlying value 0x82 and S_PAD0 has 0. If either differs, the serialized block silently changes. A test should serialize a freshly initialized structure and assert that those two bytes are still 0x82 and 0x00. It should also confirm that the block keeps its fixed size, including the 36-byte LastDummy trailing padding.